The date-range filter code calls ToString() on values that are probably already strings, such as HoraInicial and HoraFinal, and the same pattern recurs across several log classes. This redundant noise should go so the filters read cleanly, without changing their behaviour.

When GetFilter builds the lower and upper bounds, it writes into _solicitacaoDataHoraDe and _solicitacaoDataHoraAte. Each value is the date formatted as "dd/MM/yyyy", a space, and HoraInicial.ToString() or HoraFinal.ToString(). It then runs DateTime.TryParse back into the local date. The hour properties are probably strings, since sibling code compares _horaInicial to "00:00:00". That makes the ToString() calls redundant, because string concatenation already takes the string as it is. I drop only the call and leave the format, the space, the TryParse and the MinValue handling alone.

The one difference is null. Calling ToString() on a null hour would throw, while concatenation treats null as empty. The result would then be the date followed by a space, and TryParse would accept it. These assignments probably sit behind a guard, but that is worth checking. The same cleanup applies to the RelatoriosLogs and WebServiceLogs filters and to cn.ConnectionString passed to GetCount. A test should check that a date plus hour yields the same parsed DateTime as before.